The drawing record base type has a name, ColorPoint, that says nothing about what it is. It is the base of every record in a sheet's drawing tree: containers, shape options, pictures. Code that walks or copies drawings therefore reads as if it handled colours. The type should get a name that says it is a drawing record, used the same way everywhere in the adapter, with no change in behaviour.

In this file, ASeqIEnumWorks, OldIndex and the lookup that starts from BehaviorNode.FindMembers each keep a ColorPoint local. That local holds the result of SanityTest on a record from CompileTasks or CharsUsed, or a TContainerRecord upcast to ColorPoint. They then scan CharsUsed, or CompileTasks in OldIndex, and compare the entries against the local by reference. The type is clearly the common base of drawing records, since TContainerRecord assigns to it and the shape options override returns it, so the name ColorPoint is simply misleading. I am renaming it to TDrawingRecord, in line with TContainerRecord, TShapeOptionsRecord and TDrawing. I am not adding an alias or a wrapper, because a second name would keep the confusion alive.

This is a pure rename. In this file only the declared types of the locals change. Loop bounds, the -1 returns and the reference comparisons stay as they are. The work is spread over other files: the declaration itself, the static CallInGuard calls, List<ColorPoint> in the copy code, the GetTestBitmap override signature, the GetValueType return type, and the cref to RehabService in a doc comment. Any place that is missed will fail to compile. So the real check is a clean build followed by the existing drawing copy and object-index tests passing unchanged. I still need to search for leftover mentions in comments and strings.